The global hotkeys do not build or behave as one feature. The two parts of the main window's hotkey handling name the same actions differently (one says Velocity, TemporaryTabs and Settings, the other Vpn, Mode and Speed), so a key bound in preferences cannot reliably reach the right handler. I want one consistent set of hotkey actions (toggle connection, show/hide window, auto-fastest, open search, new private tab, speed test), and the shortcuts wired to the new native hotkey registration.

This handler switches on DesktopHotkeyAction using Window, Velocity, TemporaryTabs, Search, Private and Settings. The other MainWindow partial switches on the same enum but with Vpn, Window, Mode, Search, Private and Speed, and builds HotkeyTitle from those. Two spellings of one enum cannot both compile, and the mismatch is the real cause. I map each case by what it does, not by its old name. Velocity calls ToggleDesktopConnectionAsync, so it becomes ToggleConnection. TemporaryTabs runs the node selection and SaveNodeSelectionAsync, so it becomes AutoFastest, which matches the "切换至自动极速" title. Search opens the browser search, so it becomes OpenSearch. Private opens a private tab, so it becomes NewPrivateTab. Settings becomes Speedtest. Window becomes ToggleWindow, and its hide-only-when-shown-and-tray-exists logic stays as it is.

Renaming the members, rather than keeping short aliases, keeps the persisted bindings and titles tied to one meaning. The Speedtest case still only navigates to ShellRoute.Settings here, while the other partial handles it differently. Whether that route is where the speed test lives still needs a look. Because the registrar and the modifier types sit in Gartevan.Data.Native, this file needs that namespace imported. The preferences' Bindings and anything that saves action names probably need the same renames. A test should pin down that every enum member has a title and reaches its intended handler.